The auto-aim block that points the player's rotation pivot and weapon punch at a target carries leftovers: a second distance variable computed identically to the first, and an unused horizontal-modifier value. Tidy this dead code without changing how aiming behaves.

Right now, when a target is found, the code computes a heading, then computes `dist` and `dist2` with the same `Vector3.Distance` call on the same two positions. Only `dist2` is read, inside the random horizontal offset for `weaponPositionPunch.forward`. It also computes `hMod` from `horizontalExtraAngle` and `heading.x`, which nothing reads. These are probably left over from experiments, and they make the aim logic look more complex than it is.

I'll drop `dist2` and use `dist` in the offset, since the values are identical. I'll also drop `hMod`. Aiming stays the same: same heading, same pivot forward, and the same `Random.value * angleAdjust * dist` term. `horizontalExtraAngle` may now be unread here, but removing it would affect serialized inspector data, so it stays. Related cleanups of unused locals elsewhere are independent. A test is hardly needed. A quick in-game check that the aim direction is unchanged should do.